The studio splash panel that UIControl shows during the intro is still looked up under the old BraviRia name on UIComponents, but the studio panel is now exposed as RenralorStudio. The intro should keep showing the studio panel, and the project should build and start without a missing panel.

In its setup, UIControl fills each of its panel references by finding the UIComponents object and reading the matching field: TopPanel, MenuBar, Intro, BraviRia, PuppetSoccer and so on. The studio splash is probably now held on UIComponents as RenralorStudio. If so, the read of UIComponents.BraviRia either fails to compile or returns a panel that is never assigned, and the intro sequence has nothing to show or hide.

I could rename UIControl's own BraviRia field too, but other code in UIControl probably refers to it, likely the intro timing, and I don't want to touch all of those now. So I keep the local name and only point the assignment at RenralorStudio. I still need to check that nothing else reads UIComponents.BraviRia. A test should build the scene, start UIControl and confirm that BraviRia is not null and is the same panel object as UIComponents.RenralorStudio, and that the intro shows and then hides it without errors.